Track loading still reads an md5 for every media file, but checksums are no longer part of how we describe or check a zone's downloads. A track should be described only by its file name, server path and expected size. Loading the download list and the Events tracks should keep working whether or not a zone's database still carries the md5 column.

Right now LoadDownloads and LoadEventTracks both select file_name, server_path, file_size and md5 from tracks. ReadTrackInfo fills TrackInfo.Md5 with Convert.ToString of the md5 column. Because the query names md5 outright, a zone database without that column probably fails the whole load, not just the checksum. TrackInfo's summary also still says it carries "how to check it". I am dropping the checksum from the model completely. Keeping the property and leaving it empty would look like a supported check that never runs. So md5 leaves both SELECT statements, leaves ReadTrackInfo, and Md5 leaves TrackInfo, whose summary now says the record gives the path and size.

Any code that still reads TrackInfo.Md5 will stop compiling, which helps find it. The downloader's verification in particular needs a look so it relies on file size alone. Order by track_id and the Events subquery on profile_tracks and profiles stay as they are. A test should run both load methods against a tracks table with no md5 column. It should check that FileName, ServerPath and FileSize come back correctly and in track_id order, and that the Events list holds only tracks linked to profiles of type 'Events'.